Commands are run from view models and handlers through several differently named methods: CreateAction, GetAction, GetExecuteAction, Build and Do. Each of these returns the action to invoke. Callers should use one consistent way to get a command's runnable action, so the code reads uniformly and new commands don't add yet another variant.

In this file the tide station save path calls CreateAction().Invoke() on TideOffsetUpdate and TideStationUpdater. When the station is new, it is first inserted into the repository and added to the workspace, and only then is the offset update run. When it already exists, the station updater runs before the offset update. Elsewhere, TrackCommand, HardnessGenerationCommand, AddTracksCommand and the rename commands use GetAction, Build, Do or GetExecuteAction for the same job. Every site then calls Invoke immediately, so the difference is only in naming.

I'm settling on getExecute as the single accessor and switching every call site, this one included. The order of the calls and the branching stay exactly as they are. The command classes and their base type probably also need to expose getExecute, and that needs checking. A test should confirm that saving a new station and saving an existing station still run the same updates in the same order.